The singleton accessor on our service classes has an unreadable name, CBLGMEKHPBF, and the startup code calls it on SessionManager3, MultiplayerService, AudioManager, AnalyticsService and FeatureGate. The same name turns up across the panels that report analytics or check ads. Nobody reading the loading sequence can tell from the name that it returns the shared instance, which makes the Steam check, the music start and the analytics calls harder to follow and review. The wanted outcome is that every service is reached through an accessor whose name says it returns the instance, with behaviour left exactly as it is.

In the GameLoader loading routine, each service is reached through the static call CBLGMEKHPBF(). It is used to check IsSteamPlatform on SessionManager3 and then initialise MultiplayerService. It starts the background music with PlayMusic(this.bgmName). It logs the player name and id once MultiplayerService reports IsInitialized. It sends the analytics event through AnalyticsService. It gates a progress step on FeatureGate.IsReady(). All of these are plain instance fetches. The only problem is that the accessor name says nothing about what it does. MatchResultReporter already exposes GetInstance(), so I will use that name for the rest of the services. Another part of the code uses a DemoTextProvider.Instance property, which suggests a property could work too. I prefer GetInstance() because the call sites keep their shape, and the rename stays a one-for-one text substitution with no change to the call form.

The accessor has to be renamed at its definition on each class, probably in a shared singleton base or in each service. Every caller then has to follow. That includes the other partial GameLoader file and the panels: PremiumPanel, UnlockPointsPanel, FeatureUnlockIapPanel, and AdsManager's callers in PremiumPanel. A missed call site will stop compilation rather than misbehave, so the compiler does most of the checking. I still need to search for any use by reflection or string name, which the compiler would not catch. I am deliberately leaving the other odd names alone, including CBOCFLELGEG, FBNCHIDNELM, IBHJMEIFJNB and LoadInstance(), to keep this change to one concern.

No logic, condition, event name or progress number changes. The Steam branch, the multiplayer initialisation order and the FeatureGate check stay exactly as they are. A useful check is that the project builds and that a startup run still initialises multiplayer only when IsSteamPlatform is true. The same analytics events should still fire, with the same payloads.